The globe service writes an XML layer document in which layer node names are inserted as raw text. When a layer name contains characters such as "&", "<" or ">", the document is malformed and clients cannot load it. The same is true of the cache name, which is built from a shared prefix and the layer name. Names with these characters should produce well-formed XML. A client parsing the document should get back the exact layer name and cache name it would get for a plain name.

Inside the loop over handler.LayerNodes, the writer builds each E2Layer element by joining strings. node.Name goes straight into the DisplayName and SubServiceName elements. The CacheName element is formatted from sCacheName plus the node name, after spaces and slashes are changed to underscores. None of this text is escaped. So a name like "Roads & Rails" yields a bare ampersand, and any XML parser rejects the whole document, not just that layer.

The fix I'd keep small: wrap each interpolated value in HttpUtility.HtmlEncode. That escapes "&", "<", ">" and quotes into entity references that an XML parser decodes back to the original characters, so consumers see the same names as before. Rewriting the writer around an XmlWriter would handle escaping on its own. But the whole method is built from WriteLine calls with literal tags, so switching would touch far more than the values at fault. For CacheName I'll encode both the prefix and the name part, and do the underscore replacement before encoding. The replacement then works on the raw name, and the encoded result is what gets written. Entity references contain no spaces or slashes, so the order doesn't change the output, but replacing first is clearer. The file needs System.Web available for HttpUtility; I still need to check the using directives and the project references.

A test should build a node whose name contains "&", "<", ">" and a space. It should check that the output parses as XML, that DisplayName and SubServiceName read back exactly as the original name, and that CacheName reads back as the prefix followed by the name with spaces and slashes turned into underscores. Plain names should produce byte-for-byte the same output as now.